On BRINONO's Auswahl step, the Kapitalleistung tab lists the recommended capital products, and each row should react to its two action cells. A click on Umsetzung should switch that product's implementation mark. A click on Info should open the HTML info box titled with that product's name. Today these clicks are unreliable once the table refills itself. An editor can stay open on the hidden first column, the grid can raise cell errors, and later clicks may not reach the intended product. Every row should toggle and inform correctly, with no stray editor and no error.

The capital products table on Auswahl, flxProdukteKapitalleistungen inside tabelleKapitalleistungen1, handles cell clicks for its Umsetzung and Info columns. After a click it refills its rows from the scenario's getEmpfehlungKapitalProdukte().getKapitalProdukteListe(). My guess is that the refill runs while the grid still holds a current cell. That cell probably falls back to the hidden first column and can be left in edit mode. The grid's Error event then fires for cells that no longer match their bound values. A follow-up click on the same row could also act on stale state instead of the product the user sees.

The fix belongs in the table control's click handling. Before it rebuilds the rows, it should commit or end any edit and leave no current cell in edit mode on a hidden column. It must also keep the row-to-product mapping stable across the refill, so that the Info click right after an Umsetzung click still names the same product. The exact spot still needs a look in the table class. I prefer repairing the handler itself over changing only the model toggle, because the problem lives in how the grid reacts to its own refresh.

The test should drive the real path. It starts BRINONO for someone born in 1985 earning 3750, steps through Einkommen, Rentenbedarf, Versorgungssituation, Versorgungsluecke and Auswahl, and selects the utabProdukteKapitalleistung tab. It collects every ErrorText from the grid's Error event. For each of the four products it invokes DataGridView's OnCellClick on Umsetzung and then on Info, pumping events after each click.

After each row, the test checks four things:
- isUmsetzung has flipped.
- The last dialog is an HTMLInfoBox.
- That box's lblTitel shows the product name.
- IsCurrentCellInEditMode is false.

At the end it expects exactly four dialogs, which proves that Umsetzung clicks open nothing, and an empty error list. Because the same row is clicked twice in a row, the test also catches any mapping drift caused by the refill between the two clicks.